The project no longer builds because the test menu still asks for the old "secret code needed" text when test selection is locked, and the text table it uses has been reorganised. The label should show the matching secret-code message from the current text set, so the test menu displays correctly again.

When the score is shown, MenuTestControl looks up the TextSecretCode object. If it exists, it sets that object's text from TextManager. If isSelectionAllowed is true it uses TEXT_ID_MENU_TEST_OR_SECRET_CODE, and otherwise it uses TEXT_ID_MENU_SECRET_CODE_NEEDED. TextManager.TextID is being reorganised alongside other enum changes. In GameQuizControl, the category lookup now offsets from TEXT_ID_MENU_TEST_TYPE_BRONZE, and ButtonControl's validation values become VALIDATION_VALUE_HIT and VALIDATION_VALUE_MISS. So the old "needed" ID is probably gone, and this reference will not compile.

I only switch the locked branch to TEXT_ID_MENU_TEST_SECRET_CODE, which is the secret-code entry for the test menu. I keep the ternary, the null check and the allowed branch as they are. Hard-coding a string would bypass TextManager's localisation, so I am not doing that. I still need to check that every language table has a string under the new ID, and that no other scene or script still uses the old name. A test should check that the label reads the new entry when isSelectionAllowed is false and that the allowed case is unchanged.